When track pieces are stacked or overlap, the altitude of a point above the track depends on the order of the track colliders in the list, not on which surface is actually right below the point. The height should always come from the nearest surface underneath, whatever the order.

Right now getAltitudeOfPointAboveTrack casts a ray straight down from the point against each collider in _trackObjectColliders. It returns the distance of the first one that hits. When two pieces sit one above the other, a lower piece that comes first in the list wins, and the altitude is measured to the wrong surface. I keep the loop over our own collider list rather than switching to a scene-wide raycast, because that list is what scopes the query to track pieces. Instead I keep checking every collider and remember the smallest hit distance. I still use -1 as the "nothing below" value. A hit distance is never negative, so a check for altitude below zero works as the "not yet set" test, and a hit at distance 0 still counts. I also rewrite the comment on -1 so it just states what the value means.

The same first-hit lookup exists elsewhere in the project and needs the same fix. Any other copies probably need a look too. A test should put two colliders along the same vertical line and check that the smaller distance comes back with both list orders. It should also check that -1 comes back when nothing is below the point.